When a colleague registers a private callback declared in a base class, and its own class declares a method with the same name, the mediator calls the wrong method or none at all. The registered method should be the one that runs. Also, if a colleague is collected just as a notification goes out, it should simply be skipped rather than breaking delivery.

Right now CreateAction rebuilds the delegate with Delegate.CreateDelegate(typeof(Action<object>), Target, _method.Name). That binds by name against the target's runtime type. A derived class that declares its own private OnBaseMessage therefore shadows the base-class method that was actually registered. Binding to the stored MethodInfo, _method, pins down the exact method and removes that ambiguity. The IsAlive check followed by a second read of Target is also a race. The target can be collected between the two reads, so I read Target into a local once and bind to that.

CreateAction already returns null in that case. However, the notification loop checks IsAlive and then adds whatever CreateAction returns, so a null could end up in the actions list. I need to skip null there. A test should register a base-class private handler on a derived instance that declares a method with the same name, notify the colleague, and assert that the base handler received the value.